When the hydraulic solver distributes mass flow rates and velocities across phases, it looks each phase up by treating the loop index as a phase ID. When IDs do not match positions, the wrong phase's values or density are used. Separately, objects cloned in quick succession can get identical stream IDs. Per-phase results should land on the right phase, and cloned streams should get distinct IDs.

In the phase loop, K1 runs from 0 to phaseCount and indexes TempLMASFR by position, but the phase itself comes from GetPhaseByID(K1). That only works if phase IDs happen to equal positions. Otherwise the mass flow goes to the wrong phase, or to none when the lookup returns null. The velocity calculation repeats the mistake by calling GetPhaseByID(K1) again for Density, so it can divide by another phase's density. I'll index Phases[K1] directly so the phase matches the position of TempLMASFR[K1]. For density I'll reuse TempPhaseSolver, which is already null-checked and is the same object. The null check stays for phases that aren't IHydraulicPhase. I still need to confirm that Phases is ordered to match TempLMASFR.

In the clone path, a new System.Random is built on every call. Its seed comes from the clock, so clones made close together can get the same StreamID. I'll use one static readonly instance instead. Random isn't thread-safe, so concurrent cloning would need a look. Tests should cover phases whose IDs differ from their indices, and rapid back-to-back clones getting different stream IDs.